The preview-to-toolpath test does more than its job. Besides checking that the toolpath list the preview page saves is the same list the finish button reads back, it also runs the native toolpath creation, reopens the part and compares the part's operations. A failure in that native step then shows up as a failure of the preview save. The test should cover only the saved-list round trip, and its name and header comment should say exactly that.

Right now `TheSavedPreviewListReadsBackWholeAndBecomesThePartsOperations` gets settings from `ExecPart.Settings()`, opens the part and saves the sorted `TpOperationList`. It reads the list back with `GCDrillImportJson.ImpJsonGeneric` and checks that both serialize to the same JSON. Then it keeps going. It takes `FileManager.CurrentFileName`, calls `GCDrillExternCppAPI.CreateToolPathfromJson` and `OpenCreatedToolPathFile`, and loads the part with `Part.Load`. Finally it checks tool numbers, face lists and `OpLibraryFile` against `ExecPart.LibPath`. That second half depends on the native API and on the state of the reopened file, which probably makes the test heavier and easier to break than a round-trip check needs to be. It also mixes two concerns under one name.

I'm cutting the test back to the JSON round trip and renaming it `TheSavedPreviewListReadsBackWhole`. I'm also rewording the header comment so it describes the list going from the preview to the file the finish button reads. With the native calls gone, the `Mastercam.Database`, `Mastercam.IO` and `QuaraRia.ExternCppAPI` usings have nothing left to serve, so I'm dropping them. `System.Linq` stays. I could have kept the operation checks behind some stub of the native API, but nothing in this file suggests one exists. Whether the dropped operation assertions belong in a separate test elsewhere still needs a look. What the test keeps pinning down is that the whole saved list, every field, survives the trip through JSON unchanged.